The MySQL polygon generator's options view is currently bound to a polygon options view model. The polygon settings editor from the shared polygon generation component should drive these options instead, so that polygon configuration behaves the same way across generators and edits reach the MySQL generator's own options.

Right now MySqlPolygonGenerator's DgOptionView attribute pairs MySqlPolygonGeneratorView with PolygonOptionsViewModel. The generator's options type is MySqlPolygonGeneratorOptions, and the shared polygon editor works in its own terms. So the view model either duplicates that editor's logic or cannot talk to it. I want the view to use the shared PolygonGeneration editor. I'll add a small adapter, PolygonGeneratorOptionsAdapter, that exposes the shared model while reading and writing MySqlPolygonGeneratorOptions. That is better than making the options class inherit from the shared type, which would tie serialized options to that component. I'll add a using for PolygonGeneration.

Other work follows from this. The adapter itself has to be written. MySqlPolygonGeneratorView probably needs its bindings updated to the adapter's properties. PolygonOptionsViewModel may then have no users and can go. A test should check that editing through the adapter round-trips every option value into MySqlPolygonGeneratorOptions, defaults included. It should also check that the attribute resolves the adapter as the view model.